Several callers name city buildings that `CityStructure` does not define, such as `MarketPlace`, `Walls`, `Sdi` and `Harbour`. Those callers do not build. A few other checks test the wrong building. Every name a caller uses should resolve to the building that caller actually means, so city logic tests the right improvement.

Right now `CityStructure` ends at `NuclearPlant` and has only one name per building. Callers across the project use other spellings and names for the same buildings, and those names do not resolve. I plan to add enum members that alias the existing values, such as `MarketPlace = Marketplace`, `Walls = CityWalls` and `Sdi = StrategicDefense`. I choose each target from how the caller uses the name, even when the name looks unrelated to the building, as with `Pyramids` or `HangingGardens`. This is lighter than renaming every call site, and aliases cost nothing at runtime. Because aliases share values, anything that switches on both names, calls `Enum.GetValues`, or prints the structure names probably needs a look for duplicate labels, repeated entries or surprising `ToString` output.

Some call sites also test the wrong building, and I fix those alongside. The corruption computation in `Cities` passes `Courthouse` and `Palace` instead of `MarketPlace` and `Harbor`. The content-icon branch tests `Temple` rather than `Colosseum`. `CityPanorama` gates the wall picture on `PowerPlant` instead of `CityWalls`. Tests should pin each alias to its target value, confirm that `Has(alias)` matches `Has(target)`, and confirm that corruption responds to the courthouse and palace.